The build-mode input tests depend on whatever piece and material the builder happens to have selected. The first test assumes a wall in wood on entry, and it treats each M press as one fixed step from there. Other tests in the same collection change that selection and never put it back, so results depend on test order. The tests should ask for the exact piece and material they mean, fail clearly if they cannot get it, and leave the builder's choice as they found it. The simulated key-press helper is also copied into several test classes and should live in one shared place.

Right now each test class in this collection has its own private Press helper. It queues a KeyboardState holding the key, steps two frames, queues an empty state, and steps two more. EditAndDoorTests has a Hold/Press pair that does the same thing. The placement test in this file opens build mode with B, assumes the wall is selected on entry and that it is wood, then presses X then M, and C then M, expecting brick and metal. WithBuildInput restores the world snapshot, the Place binding override and the look, but it does not restore the builder's selected kind or material.

That is the real fault. The selection persists on the controller across tests. The second test even drives it: it zeroes wood, sets metal to 9, and checks that the builder moves itself to brick. Any test that ran before and left a different kind or material makes the "selected on entry" assumption false, and the M presses then land on the wrong material. Relative stepping is only correct from one known starting point, so the test is order-dependent and the failure shows up far from its cause.

I'll give the tests a way to state intent directly. A helper takes a PieceKind and a BuildMaterial. It presses the piece's key (Z wall, X floor, C ramp, V roof) and then presses M until SelectedMaterial matches. That is capped at three presses, which I expect covers the material cycle. After the loop it asserts the (kind, material) pair, so a selection that cannot be reached fails right there with the values in the message. I prefer this to hard-coding a reset to wall/wood at the start of each test. A reset would still bake in assumptions about the cycle's order. It also would not help the last step of the placement test, which wants a metal roof right after a metal ramp, where a blind M press would overshoot.

WithBuildInput should also capture the selection before the body runs and put it back afterwards. The order inside finally matters. The world snapshot has to be restored first, because the snapshot probably holds the inventories. Until it is restored, the zero-wood state from the second test would push the builder off wood again. Choosing a piece probably only works with build mode open, so the finally presses B if the controller is not active. It then chooses the saved pair, and only after that stows tools, drops the binding override, and resets the look. One edge: if the saved material is one the restored inventory cannot pay for, the assertion in the choose helper will fail loudly rather than pass by accident, which I want.

Press and Hold move to PluginHost as public statics, so all four test classes share one definition, and every call site changes to PluginHost.Press or PluginHost.Hold. In the harvest test, which runs alongside these, two things change as well. It stows tools first. It also picks the damaged piece from ids not present in the snapshot taken before demowalls, since pieces left by earlier tests could otherwise have a lower id.

What the tests should pin down: the placement test places a wood wall, a brick floor, and metal ramp and roof regardless of prior selection, with four pieces and four visuals. After any WithBuildInput body, the controller's kind and material equal what they were before. Running these tests in a different order should not change any outcome.